The resurrection handler in resurectionMenu is cluttered with single-use local variables. Each one only holds the result of a FindObjectOfType lookup so that one method can be called on it. The block should read more compactly without changing behaviour, so the resurrection sequence is easier to follow and maintain.

When the player resurrects, the handler stops the "deathOrRessurect" coroutine. It calls AfterRessurection on the AnimateTiledTexture. It deactivates the parent object, sends "Start" to Grim, and restarts particleManager and Raycast. It clears Raycast.ladyDeath, restarts rotateWorld, and sets Time.timeScale to 1. Each lookup is stored in a local such as anime, grim, par, ray or rot. None of these locals is used again after its single call, so they add lines without adding meaning.

I'll inline each lookup straight into its call and keep the order exactly as it is. The order matters: the parent object is deactivated between the texture call and the Grim message, and ladyDeath is cleared after Raycast.Start. The behaviour stays the same, including throwing a NullReferenceException if a lookup finds nothing. I'm not adding null guards here, because that would be a behaviour change. Nothing outside this block needs to change. A manual resurrection run should still restart every component and resume time.